When a QTE objective succeeds, its countdown keeps running and the timer bar keeps draining. When time runs out, "FAILED" is written even though the objective succeeded. A failed objective can also still be completed by a later QTE. Success and failure should be final and exclusive.

The countdown coroutine loops while elapsedTime is below countdownTime. After the loop it hides delayFillerImage, sets countdownText to "FAILED", and clears qteInProgress. CompleteObjective unsubscribes from qteManager.OnQTECompleted, sets objectiveCompleted, and hides countdownText. It does nothing to the coroutine, so after a success the bar keeps draining and "FAILED" is still written to the hidden text. There is a comment saying exactly that. The failure path never unsubscribes, so a later QTE completion can still fire CompleteObjective on an objective that has already failed.

My fix is to call StopAllCoroutines in CompleteObjective so the countdown ends the moment the objective succeeds, and to unsubscribe in the failure tail of the countdown. StopAllCoroutines is broader than stopping only this one coroutine. I still need to check whether this MonoBehaviour runs any other coroutines that MethodOne or MethodTwo rely on. Unsubscribing twice is harmless.

Because the coroutine now stops early, qteInProgress probably stays true after a success, and that needs a look. Tests should check that the fill stops on success, that "FAILED" never appears after a success, and that a QTE completing after a failure does not complete the objective.